Three weapon behaviours are wrong and the tests hide them. With a rifle on automatic fire, the camera ends up with less recoil than the pattern says, because part of each step is lost when the next shot comes in. Pressing R while still holding fire and then letting go during the reload leaves the gun firing after the reload, so the fresh magazine drains. A dropped weapon only passes its test because the test puts it in place by hand. Recoil should add up exactly, a reload should end firing, and a dropped weapon should come to rest flat by itself.

In WeaponRecoil, GenerateRecoil sets time to duration and picks the next recoilStep. Update moves the POV axes by a fraction of that step each frame. When shots come faster than duration, the next GenerateRecoil overwrites time and recoilStep while part of the old step is still unapplied, and that part is lost. The existing firing test only checks that the vertical axis drops below -10, which passes either way. I'll factor the per-frame move into a helper that takes seconds. GenerateRecoil will call it with the leftover time before resetting, so every step lands in full no matter the fire rate. I prefer this to queuing steps or lowering duration, because it keeps the current feel and only stops the loss.

In the test I'll record both axes before the burst. After the burst I'll run ten more frames so the last step can finish. Then I'll compare the movement with the sum of the pattern steps, to three decimals. Getting that sum right needs care. StartFiring restarts the pattern after the first shot, so the sum is pattern[0] plus the first shots minus 1 entries taken modulo the pattern length. The shot count comes from the ammo used, which the test already limits to 12 or 13.

For the reload, ReloadWeapon starts reloading on R, but ActiveWeapon reads the Fire1 release only while not reloading. If fire is held when R is pressed and released mid-reload, firing never stops and resumes once the reload ends. Calling weapon.StopFiring() when the reload starts is the smallest fix, and it sits where the cause is. The test will press Fire1 and R in the same frame, release Fire1 during the reload, and finish the animation events. Then it waits ten frames and asserts the ammo count is still 30.

The drop test currently zeroes the body's velocity and sets the weapon's position itself, which skips the real physics. I'll let it run for 120 frames instead. It should then check the resting height of 0.1 and also that velocity is zero and rotation is identity. For the weapon to settle that way, the drop or rigidbody handling probably needs work in code I still need to look at. The GameTests edits move to real button clicks and check that a remote player's scripts come on after the first frame. They're related but separate, and I'll keep them consistent with these changes.